An ItemIdList's internal shell item only exists if it was set when the object was built. The new constructors, such as copying another id list or building from a special folder, leave it empty. Callers also have to wrap several special folders in an array just to ask whether the id list is any of them. The shell item should always be available, and the folder check should accept folders listed directly.

Right now `_Native` is a get-only auto-property, so it holds whatever a constructor assigned and nothing else. The new partial class adds constructors that copy from another ItemIdList or resolve a special folder. It also adds a lazily created `NativeShellItem`, which calls SHCreateItemFromIDList on first access when the handle is valid. I'm making `_Native` an expression-bodied property that returns `NativeShellItem`, so everything reads one cached instance and no constructor has to fill a second field. An invalid handle still gives null, so existing null checks on `_Native` stay meaningful. Any constructor in this file that assigns `_Native` now fails to compile and must drop that assignment. The new ComTypes usings and the BIND_OPTS alias probably serve binding code elsewhere in the class. I'm aliasing BIND_OPTS because a second definition of that name probably exists in the project.

Making the `IsSpecialFolder(ShellFolder[])` parameter `params` keeps existing array callers compiling. It also lets callers list folders inline. A call with one folder still picks the single-folder overload, since that overload is the better match. Tests should check that `_Native` is non-null on a copied id list and null on an invalid one. They should also check that calling `IsSpecialFolder` with two folders returns true when either one matches.